The ingit version check reads the wrong part of the file version. It compares FileMajorPart against 5, 6 or 7, so genuine 2.5, 2.6 and 2.7 installs are rejected, and any file whose major number happens to be 5–7 is accepted. It should accept exactly versions 2.5, 2.6 and 2.7.

The current check takes FileVersionInfo for ingitPath and stores FileMajorPart in `version`. It returns false unless that value is 5, 6 or 7. The comment claims this accepts 2.5, 2.6 and 2.7 "by their second digit", but the major part of 2.6 is 2. So real supported versions fail the check. Meanwhile a file versioned 5.x, 6.x or 7.x passes. The digit the intent cares about is the minor part.

I'll switch `version` to FileMinorPart and also require FileMajorPart to equal 2. That way something like 3.6 or 1.5 is still rejected. Checking only the minor part would be the smaller edit, but it would wrongly admit 3.6. I'll update the comment to match. A test should show that 2.5, 2.6 and 2.7 pass, while 2.4, 2.8, 3.6 and 6.0 fail. Callers of this check probably need no change.